The drag-and-drop collection view falls out of sync with its items. When an item is removed or the list is reset, stale frames remain on screen. Items do not wrap onto new rows once a row has as many items as `ColumnNumber`. Vertical reorder animations use the wrong dimension. A pan gesture that is cancelled leaves the control stuck, so the next drag does nothing. Swapping the bound collection leaves the control listening to the old one. Removals, resets, layout across rows, vertical moves and cancelled drags should all behave correctly, because the grid currently shows the wrong items in the wrong places.

Today both change handlers, `DragAndDropCollectionView_CollectionChanged` and `ItemsList_ListChanged`, call `RefreshList` for every kind of change. That works for additions, but a removal or reset leaves the frame of the removed item in `ViewList`. Outside a drag, I want Remove and Reset (and `ItemDeleted`/`Reset` for binding lists) to rebuild everything through `PopulateCollection`. I gate this on `DraggedView == null`, because rebuilding while a frame is being dragged would throw away the view under the user's finger. During a drag I keep calling `RefreshList`. The property-changed callback also only ever subscribes, so an old collection that is replaced keeps notifying this control. I unsubscribe from `oldValue` in the same shape as the subscription: `INotifyCollectionChanged` first, otherwise `IBindingList`.

Layout has a real bug. Both layout loops increment `columnIndex`, but in these loops nothing resets it or advances `rowIndex` when it reaches `ColumnNumber`. Items after the first row are probably placed further and further to the right. I add the wrap right after the increment, in both places. The current item's constraints are built before the increment, so the wrap correctly applies to the next item. I'd rather add it twice than restructure the two loops now.

In the vertical reorder paths, the new Y translation for `IntersectedChild` is computed from `translatedChildRect.Width`. That only happens to work with square cells. It should be `Height`. This appears in the two `newTranslatedY` calculations and in the `intersectedChildNewTranslatedY` branches further down, so I fix all of them together. In the intersection test, the vertical branch assigns `output` outright and throws away whatever was computed before it. Combining with `output &&` makes the vertical check narrow the result instead of replacing it.

For gestures, only `GestureStatus.Completed` runs the cleanup that ends a drag. A cancelled pan therefore leaves `DraggedView` and the related drag state set, and the next drag is probably misread. Treating `Canceled` the same as `Completed` is the simplest fix. On the branch that snaps `DraggedView` and `IntersectedChild` back and clears `DraggedList`, `DeleteFrame` stays visible. I hide it there alongside `DraggedView = null`. The loop that resets the other frames' `BorderColor` to black sits beside code that already dispatches work to the main thread, and it touches UI properties. I wrap it in `Device.BeginInvokeOnMainThread`. That means the color reset runs later than the surrounding code, which only matters for cosmetics.

There is one edge case with the repopulate path. A Remove that arrives mid-drag still goes through `RefreshList`, which is exactly the stale-frame path. I accept that rather than tear down the dragged view. It is worth checking that `PopulateCollection` correctly clears and rebuilds `ViewList` and `collectionRoot`.

Tests should pin down several things. After adding "E" and removing "B", the frames are exactly A, C, D, E, and C moves into the second cell of the first row. After setting `ViewSize` to 200×200 and calling `PopulateCollection`, `ColumnNumber` should be 1 and C should land on the second row with the larger cell size, which exercises the wrap. Another test should start a pan on one item, move it, cancel it, then drag A sideways and still see the reorder happen. A separate content-changed fix on the sliding panel, which removes the old view and its size handler, goes along with this work.